The provisioning profile enum uses terse member names (Dev, AdHoc, Store) that don't say clearly what they stand for. Rename them to descriptive names (Development, AdHocDistribution, AppStoreDistribution). The short version strings that users see must stay exactly "Dev", "AdHoc" and "Store".

Right now ShortProfileString in the Version class maps Profile.Dev, Profile.AdHoc and Profile.Store to "Dev", "AdHoc" and "Store". Any other value throws InvalidOperationException. The enum is being renamed to Development, AdHocDistribution and AppStoreDistribution. This switch has to follow, or it stops compiling. I keep the returned strings as they are, because they end up in version information strings. Deriving the text from the new member names with ToString would break that output, so an explicit mapping is better. The throwing default arm stays, so a profile missing from the switch still fails loudly. The doc comment's examples need updating to the new names.

Other code that uses the old enum members probably needs the same renaming. That includes the enum declaration itself, any parsing from configuration, and serialized or persisted values, which I still need to check. A test should confirm that each renamed member still produces "Dev", "AdHoc" and "Store", and that an undefined Profile value still throws.